Two tests build a second, near-identical device folder beside the sample device by hand, each in its own slightly different way. The setup should live in one shared place on the sample device, so every test gets an alike device with serial 0002 consistently.

Right now AlikeDevicesAreListedWithTheirSerialNumbers makes a "twin" folder next to device.Folder, copies every file with Directory.GetFiles, then rewrites the copied device.txt to swap "0001" for "0002". The other test makes an "other" folder and writes device.txt with the same swap, a config_set.xml with a changed Hash, and a copy of blocks.txt. These are the same idea written twice, with different file sets. I'll give SampleDevice a method that takes a folder name and the XML to hold. It creates the sibling folder, writes device.txt with serial 0002, writes config_set.xml from the given XML, and copies blocks.txt.

Passing the XML in covers both cases. The twin passes device.Xml unchanged, and the other test passes its Hash-modified copy. One difference: the twin used to get every file in the folder, and now it gets only those three. If the sample folder holds anything else a device needs, it would be dropped, so I should check that. The existing assertion, that both "0001 Maker" and "0002 Maker" entries are listed, should still pass and pins this down.